When Salesforce refuses a batch during a bulk update, the failure is only logged and the update carries on. The caller gets a result with fewer batches, or none, and no error. A refused batch should fail the whole update and surface the bulk service's exception code and message, so callers can tell the data never got loaded.

Right now DoAddBatches wraps each batchCreator.AddBatch call in a try/catch. The catch hands the exception to LoggerHelper.HandleException with "Business Error" and then moves on to the next item. The comment above the BulkExecutions construction even warns that the result can list fewer batches than the callback supplied. So a 400 from the batch endpoint, such as InvalidBatch with "Field name not found : Id", disappears, and BulkUpdateSfObject looks like it succeeded. I will keep the logging and rethrow after it. I won't remove the catch, because the log entry is still useful. I also won't collect the errors and keep going: partial loads with an error reported only at the end would be confusing, and failing on the first refusal is simpler.

One consequence is that batches after the failing one are never tried. A batch whose file is missing still returns null from the default creator without throwing, so it is still added to the result. Both comments need rewording to match. A test should point a loopback server's batch POST at a 400 bulk error and assert that BulkUpdateSfObject throws SalesforcePelneRexException with SalesforceErrorCode "InvalidBatch" and the exception message. That depends on the exception thrown by AddBatch already carrying those fields, which probably needs a check.